The code in BookNameFilters that sets the table's primary key is hard to read. It builds a generically named array through a pointless index variable. Tidy this setup so its intent is obvious at a glance, with no change to the key column or to how uuid lookups and duplicate checks behave.

When the schema is first created, the code adds the columns and then makes a one-element DataColumn array called array. It fills that array through a local int num set to 0 and assigns the array to dataTable.PrimaryKey. The column is the one fetched with StringResources.a(87612991). The comment says this is the column holding info.uuid, so duplicate uuids throw and Find looks rows up by uuid. The num variable adds nothing, and the name array hides the purpose of the array. That is all that is wrong here; the behaviour is fine.

I'll rename the array to primaryKey and index it directly at 0. That keeps the same column and the same one-column key. I could also collapse it into an inline array initializer, but keeping the two-step form keeps the change small and easy to check. The existing comment still sits right above the assignment. Nothing else needs to change. Any existing tests should already cover a duplicate uuid throwing and Find returning the row by uuid. If they don't, a test for those two points would confirm the behaviour is unchanged.